The slider-and-picture editor test in EditorTests is fragile. It builds a picture panel with only a raw image and a hint text, but the panel's component probably needs its background images and its expand/collapse panels to exist once it becomes active. The electrics lab set up for the test also lacks the wire-layer object. The test also writes its snapshot to a fixed file name in the temp folder, so runs that happen at the same time can overwrite each other's file. I want the test to set up a complete scene and to save to a temp file of its own.

Right now the test sets up an electrics lab from a "Cube_ying" object, a RunElectrics_S on "Scene", and a few UI pieces. Then it activates a _Panel2DRawImageObject_S that has only rawImage and textTiShi assigned and steps the player loop twice. I suspect the component's start-up or update code touches ImageBK1 through ImageBK4 and panelZhanKai/panelShouQi, and the lab probably expects a wire-layer object named by ElectricsDef.Obj_WireLayer. With those missing, a null reference or a missed Find during PlayerLoop.Step could break the test or make it pass for the wrong reason. The fix is to create each of those objects in the test. I won't guard against nulls in the component, because the real prefab always supplies them.

The local Ui<T> helper makes a GameObject with a RectTransform and adds T. That same logic probably suits the other test classes too, so I'll have Ui forward to a shared Frames.Ui<T>. Frames still needs checking to confirm it builds the object in exactly the same way. The expand and collapse panels are plain GameObjects, so Ui isn't needed for them.

The snapshot path "editor_slider_picture.snp" is fixed. When test runs overlap, or a file is left behind from an earlier run, two tests can share it. A Guid name makes every save unique. ElectricsTests and OpticsTests use fixed names in the same way, so they get the same treatment. The test should still check that SaveToFileKernel returns true and that each record reads back whole what it wrote, and it should still delete the file afterwards.